The troop-unlock battle test clicks whichever object named "UnlockButton" the lookup finds first, and then assumes that is card 6. It should press one chosen card's unlock button and check that exactly that card unlocks, while the other cards stay locked.

Right now the test calls Player.Click("UnlockButton"). Every locked card has a button with that name, so GameObject.Find picks one by search order. The test then asserts that cards[6] lost its unlocker, that cards[7] kept its unlocker, and that TroopUnlocker.GetKey(1, 6) is set. That only holds while the search order happens to land on card 6. The test is tied to scene order, not to what the player chose. The player's Click is documented as taking a name or a path, so I will address the button by path as "12/UnlockButton". That relies on the card objects probably being named after their index in TroopManager.instance.datas, which I still need to confirm in the scene builder.

Choosing card 12 and checking that cards[6] still has its unlocker showing is the useful pairing. Card 6 was the one the old lookup reached. If the click still leaked to the first match, that assertion would fail. The test should pin down four things:
- cards[12]'s unlocker goes inactive;
- cards[6]'s unlocker stays active;
- the saved key for (1, 12) is true after the click;
- the key is false again after PlaceAndFight("1", 1), because the unlock lasts for one fight only.